The mass unit and the number of decimals cannot be set from the General tab of the configuration dialog, probably because they sit behind the licence-gated options. Every user should be able to choose them there, and the property panel should show the mass in that format immediately after OK.

The General tab layout is a table with five auto-sized rows. The others-section sits in row 3 and the theme info label in row 4. The Hover and Thickness sections are licence-gated. The m_massUnitComboBox and m_massPrecisionComboBox fields already exist, but they probably only become reachable through the gated part, so an unlicensed user never sees them. I want a separate, ungated "Mass" section placed between the others-section and the theme label. It holds a bold heading and one left-to-right row: "Unit:" with the unit combo, then "Decimals:" with the decimals combo. Both combos are drop-down lists 150 wide. To make room, the table grows to six rows and the theme label moves to row 5. I could move the gated sections around instead, but that would tie mass to the licence state, and mass has nothing to do with it.

Each combo gets an accessible name ("Mass unit", "Mass decimals") and a description, so screen readers and tests can find it. In case a similarly named combo also exists on a hidden tab, the test picks the unit combo that is visible and enabled, and the decimals combo that is visible. I still need to check that pressing OK pushes the new unit and precision into the panel without waiting for a restart or an update.

The test builds a 10×5×1.2 steel block and triggers Update. It then chooses gram with two decimals and confirms the message box that follows OK. The mass cell must then read 471 formatted with "F2" plus " g". The number goes through ToString so the decimal separator follows the current culture.